The index-block record reads its count, offset size, offsets and data through bare-named methods like Count() and Data(). Other types use Get/Set accessor pairs. The record and its callers, including the record writer, should follow that convention without changing the bytes written.

WriteRecord seeks to the given position and writes the item count as a 16-bit value. When the count is above zero, it then writes the offset-size byte, count+1 big-endian offsets of that size, and each data byte. It reads all of these through row.Count(), OffsetSize(), Offsets() and Data(). The record type is moving to paired accessors like GetCount/SetCount, GetOffsetSize, GetOffsets and GetData. That matches the GetPosition/SetPosition style already used by BitWriter2, so I use methods rather than C# properties. Every call site here has to switch over, and the comment about count+1 offsets should use the new names too.

This is only a rename, so the output must not change. An empty block still writes just the count. The loop still runs through i equal to the count, so the offsets array still needs one entry past the last item. Other users of the record, probably whatever fills it while parsing, need a look as well. A test should write blocks with zero and several items at different offset sizes and check that the bytes match the old output exactly.